The child-surface loading code in the Examination Authoring and Moderation form has local variables whose names don't match what they hold. The value parsed from a child field's relationalValues is called a relational surface id but is handed to the child queries as a row limit. The mentorship parameter list is named as if it were for devices. The repeater item passed to EditChild is named after the link button. Please rename these so the code reads correctly, with no change in behaviour. Misleading names here make the child-data paths hard to follow and easy to get wrong.

In the child-surface block, the code parses oSurfaceFieldChild.relationalValues into an int with int.TryParse. It then passes that int as the third argument to either GetChildSurfaceQueryDataSummarized, when the field is controlled, or GetChildSurfaceQueryData. The variable is called childRelationalSurfaceId, but it does not look up a related surface. It goes into the position where the child queries take a row limit, so someone reading the block would expect a surface key and misread both calls. I'll confirm that against the query method signatures before naming it rowLimit. The nearby comment, which says a non-numeric value leaves it at 0 and that 0 is still passed on, stays true after the rename and only needs its wording updated to say "limit".

In the STUD-1 ScholarInformation branch, the list that collects ProfilesItemId and option for sp_STUD1_GetMentorshipChildSurfaceData is called deviceParams. It has nothing to do with devices, and the name was probably carried over from a similar branch. I'll rename it to mentorshipParams and update every place it is used: both Add calls and the GetTypedTableByProc argument. The parameter names, the option rule (MENTEE in the field name gives "2", otherwise "1") and the procedure name all stay as they are.

Near the end of the block, the code takes childSurfaceRepeater.Items[0] and passes it to EditChild together with the id parsed from lnkRepeat.CommandArgument. The local lnkItem suggests it comes from the link, but it is the first repeater item, so repeaterItem fits. I'm not changing which item is picked or how the id is parsed. This is a naming task only.

I'm keeping this to renames and not restructuring anything, such as pulling the mentorship branch into its own method or changing the zero default on a failed parse. Mixing behaviour changes into a readability pass would make review harder. The same partial class is getting matching cleanups elsewhere: isOn/isOff become isControlled/isReadOnly, surName and vals get clearer names, _disabled1 becomes enabled, and literal action and field-type numbers become pNums enum values. These renames should use the same style so the class reads consistently. Because these are local variables, nothing outside the method can refer to them. Still, I have to catch every use inside the method, and the compiler will tell me if I miss one.

For verification, the key point is that behaviour does not change. A test should show four things. A numeric relationalValues reaches both child query methods unchanged. A non-numeric one still sends 0. A mentee-named mentorship field sends option "2" and any other sends "1". EditChild still receives the first repeater item and the parsed CommandArgument id. A clean build plus those checks on the controlled, uncontrolled and mentorship paths should be enough.